When the bonus wheel is triggered in the WildFlash pick'em, the grey buttons don't fade out together with the normal buttons. They seem to stay on screen while the rest of the pick'em is hidden. They should disappear with the normal buttons so the wheel transition looks clean.

In the branch guarded by _bBonusWheelTriggered, the loop over _iNumPickemButtons queues a fade on each _sprites_Button entry with arguments fTime, 0.0f, 0.0f. Each _sprites_GreyButton entry gets fTime, 1.0f, 0.0f instead. The signature of QueueFadeFromCurrent is not spelled out here. Since it fades "from current", the second argument is probably the target alpha, and the third is a delay or similar. Under that reading, the grey buttons are being faded toward full opacity while everything else around them is hidden. That fits the report of grey buttons lingering.

The fix is to give the grey buttons the same arguments as the normal buttons, so both fade to zero over fTime. I'll confirm the parameter meaning in QueueFadeFromCurrent before relying on that reading. The rest of the branch stays as it is: disabling layer 6 and looping over _sprites_Action. A check should trigger the bonus wheel and confirm that both normal and grey buttons end fully transparent after fTime.